Calls to CommonFunctions.Parse across the data-access and view code pass bare numeric codes such as 0 or 3 to choose the target type. A reader cannot tell which type is meant without looking up the parser. The type should be named at every call site, and parsing behaviour must stay exactly the same.

In this file two helpers parse database values through CommonFunctions.Parse with a magic integer. so() passes 3 and casts the result to decimal. The loop that fills goc[] passes 0 for PPTinh and casts to int. The casts make the intent clear, but the literals do not. A wrong literal would show up only as an invalid cast at runtime. Other files already call the same parser with 4 for DateTime and 5 for bool. I want every call to name its type through the DataType enum, so I use DataType.decimalType and DataType.intType here.

The enum values have to map to the same codes the parser switches on (int 0, decimal 3, DateTime 4, bool 5). If they don't, this quietly changes behaviour. I still need to check whether Parse takes the enum or an int, and how DataType is declared. Some files need a MIVAVEL.Bean using. A test should confirm that so() still returns the same decimal for numeric strings and for null/empty input, and that a PPTinh of 0 still selects the revenue-difference branch.